In SetupFileValidator, the injected certificate validator's field and constructor parameter carry a stutter prefix: _iIFileCertificateValidator and iIFileCertificateValidator. They should follow the usual naming convention, so the class reads cleanly and matches the rest of the codebase. Behaviour must not change.

SetupFileValidator takes an IFileCertificateValidator in its constructor and stores it in a private readonly field. IsValid then checks three things in order: the setup file's length, its hash, and finally the result of IsFileSignedWithValidCertificate from that dependency. The field and parameter names copy the interface name with an extra "i" prefix. It reads like a typo and makes the class look sloppy. I'll rename them to _fileCertificateValidator and fileCertificateValidator. Only the field, the constructor parameter, the assignment and the one call site in IsValid change.

The parameter name matters beyond this file only if something passes it by name. Named arguments in tests or manual construction would break at compile time. A DI container resolves by type, so it should be unaffected. The project building is enough to catch that. The short-circuit order and the IsSetupLengthValid and IsSetupHashValid helpers stay as they are, so existing IsValid tests should keep passing unchanged.